When a stored invoice record is loaded, the QR image's file type can carry a stale value, probably from an earlier row or the default, instead of the type just read. The QR image's name and type should always match the loaded record.

In the load routine that copies cursor BC000141 into the record fields, A314FEQRImage_Filetype is set from A316FEQRImageType before A316FEQRImageType is read from BC000141_A316FEQRImageType. The file type therefore gets whatever value was left in that field. A314FEQRImage_Filename is set only after the type is loaded, even though its source, A315FEQRImageName, is already available earlier. The PDF fields avoid this problem because each derived field is set right after its source is read. I will use the same pattern for the QR image: set the file name right after A315FEQRImageName is read, and set the file type right after A316FEQRImageType is read.

The same wrong order exists in the sibling load routines that read BC000133, BC000129 and another BC000141, so all of them need the same fix. Null values need no special handling, because the n-flags are read next to their values as before. A test should load two records in a row that have different QR image types and check that the second record's file type and file name match its own stored values.